The test host is meant to reset the game's static state before each fresh boot. Today it tries to do this by rerunning StaticConstruct's type initializer through reflection, but that call no longer reruns an initializer that has already run. Static state therefore leaks between tests. The reset has to actually happen again on every boot after the first.

Right now, once s_staticConstructRan is set, the next boot calls typeof(StaticConstruct).TypeInitializer.Invoke(null, null) and then calls Host.BuildFirstScene(). The runtime no longer reruns a type initializer that has already run when it is reached through reflection's Invoke. So the statics StaticConstruct sets up keep whatever the earlier test left in them, even though the code looks as if it resets them. I want the initializer to really execute again.

My plan is to emit a small DynamicMethod whose IL is a direct call to the TypeInitializer ConstructorInfo followed by ret, then invoke that. I attach the method to StaticConstruct's module and skip visibility checks so the private .cctor can be called. A plain IL call does not go through reflection's check for an initializer that has already run. The first boot still skips the rerun, because the runtime runs the initializer normally there. This needs the System.Reflection.Emit import. A test should boot twice and check that state the initializer refills is back to its fresh values on the second boot.